When picking a supplier on an incoming invoice, the currency factor field and its button show or hide depending on whether the factor changed from the previously selected supplier. They should instead show whenever the chosen supplier's currency is not the standard currency, so foreign-currency invoices always expose the factor.

Right now setFaktor compares the invoice's current fFremdFaktor with the new supplier's WaehrungsFaktor before overwriting it. Visibility of btnFaktor and tbFaktor therefore reflects "did the factor change", not "is this a foreign currency". Switching between two suppliers with the same foreign factor hides the controls. Switching from a foreign supplier back to a standard-currency one shows them. That is backwards from what the user needs.

I'll move the visibility assignment after fFremdFaktor is set and compare it against cylatroWaehrung.getStdWaehrung().fFaktor. Because it runs after the fallback, a supplier factor of zero or less becomes 1 before the check. Such a supplier is then treated as standard currency only if the standard factor is 1, which is probably the case but still needs a look. The comparison is exact float equality, as it was before. A test should pin that a standard-currency supplier hides the controls, a foreign supplier shows them regardless of the previous supplier, and a non-positive factor behaves like factor 1.